ItemBasicInfo still looks up common object table data through the old CommonTable singleton. Other UI classes are moving their table lookups onto the data repositories. This one should use the same source, so item info comes from one consistent place and the old table access can eventually go away.

Right now the InitBasicInfo overload that takes an item index and a CommonItemObject builds a KeyValuePair from Kind and ObjectId. It passes that pair to Singleton<CommonTable>.Instance.GetCommonObjectTableCSV, then hands the resulting CommonObjectTableCSV, the Amount and isNew to the other overload. GachaResultCover is already switching the same lookup to CommonObjectTableRepository.Instance.Find. So the clean move here is to call Find with the same KeyValuePair and leave the rest of the method alone. I keep the pair-based key rather than rewriting it into the two-int form GachaResultCover uses. That probably means the repository has an overload taking the pair, which I still need to confirm.

One thing to verify is whether Find returns null for a missing kind/objectId the same way the old getter did. The downstream InitBasicInfo overload receives that value unchanged either way. A test should check that a known Kind/ObjectId yields the same CSV row as before, and that an unknown one behaves the same as it did.